Two checks in the catalog calculation service disagree with where the add-in now keeps its catalog links. The list of catalog items that are linked but cannot be calculated is built from an older per-item relation list with an active flag and a value text. The check for whether a Revit element or its type contains a given catalog element reads a separately hard-coded storage scope, field and schema GUID. Both should read the same links that the rest of the add-in writes and reads, so that reports and selection show what is actually linked.

Right now `GetNotDeclaredCatIds` walks each item's `Relation_data`. It collects `Catalog_ID` when `IsActive` is 0 and `Value` is an empty string, and it skips IDs it has already collected. `IsRvtElmntContainCatElmnt` builds an `RvtExtDataStore` with the literal scope "JALVORO2024", the field "Relation_Data" and a fixed GUID string. It then takes the `List<string>` from `GetData` as if it were already a list of catalog element IDs. For SELECT it reads the instance, and for UPDATE it reads the element's type.

The rest of the add-in is moving onto one shared storage definition. `RvtDataAccess` and the other callers now build their stores from `CommonConstData.Common.RvtElmntDatEntryShemaName`, `RvtElmntDatSchemaGuidStr` and `RvtElmntDatFieldName`. `DataProvider` now builds a calculation report with `FillCalcReport` and passes it to both `GetNotDeclaredCatIds` and `Result1`. The rows that reach this method are therefore report rows, not the old relation objects. A store opened with the old literals would probably find nothing where the links are written now. That would make the containment check quietly return false.

For the not-declared list I iterate `TypeCalcElements` and take `ItemCode`. A linked element counts when its `MapValue` is 0, meaning no parameter is mapped to calculate it from. I keep the `Contains` guard so each ID appears once, in order of first appearance. For the containment check I pass the three shared constants in the same positional order the other callers use. The third argument is still labelled `ParamName` even though it now carries the schema GUID string, which reads oddly. I am not changing the constructor, though, so the order has to match the other callers rather than the label.

What the store returns is now serialized catalog link entries, not bare IDs. So I run the result through `CatalogElement.GetCatElmntColl` and project `CatalogElementId` before the `Contains` test. I also do this in both the SELECT and UPDATE branches, so instance and type reads stay symmetric. I considered comparing against the raw strings, but they would no longer equal a catalog element ID. I still need to look at how `GetCatElmntColl` handles an empty or missing entry. An element with no stored links should give an empty list and a false result, not an exception.

Tests should pin down several things. A report row with a `MapValue` of 0 yields its `ItemCode` once, even when it repeats across rows. Rows with a non-zero `MapValue` are left out. The order of first appearance is kept. For the containment check, a link written through the shared constants is found on the instance under SELECT and on the type under UPDATE. An unlinked element returns false without throwing.